The barcode data encoder converts the numeric value to base 32 and only puts a single "0" in front. That makes the encoded string's length depend on the value: zero becomes just "0", and 33 becomes "011". The encoded data should always be exactly six base 32 digits, with leading zeros as padding, so the barcode has a fixed-width payload.

Right now the method parses originalData into an int and loops while the value is nonzero. On each pass it inserts timerSet[remainder] at the front of formatedData. At the end it returns "0" followed by those digits. So the output length varies: zero skips the loop completely, and other values give one to six digits plus the prefix. I want a fixed width of six. The simplest way is to drive the loop on formatedData.Length < 6 instead of on the value. Once the value reaches zero, dataLength % timerSet.Length is 0, so each remaining pass inserts timerSet[0]. That gives leading padding and replaces the hard-coded prefix, which I drop from the return. This assumes timerSet has 32 entries with "0" at index 0, which the old comments imply.

Six digits are always enough, because 32^6 is greater than 999999999, the largest value the parse comment allows. So nothing gets truncated. I'll update the summary and the comment example for 33 so it reads "000011". Tests should pin down 0 → "000000", 33 → "000011", and 999999999 giving six digits. Callers that expected the old variable length probably need a look.